Callers of the distance transition expect to set its check interval with ChangeValue and SetCommonPassTimeRate, and expect static helpers InBiggerDistanceThen and InSmallerDistanceThen that ask whether a logic's target is farther or nearer than a given distance. None of these exist today, so those callers don't build. The helpers also need clear behaviour when there is no live target.

The distance transition has a ChangeCheckInterval method, but callers reach the interval under other names. The time transition gets the same two forwarding names, so I add thin wrappers rather than renaming the real method. For the distance checks, callers want a static question about any AbstractLogic and its owner target. The existing destitanceSqrVector field probably belongs to the instance check, so I keep the static helpers separate and self-contained.

The edge case is a missing or dead target. I treat it as "infinitely far": the bigger-than check returns true and the smaller-than check returns false. That way a chaser with no target falls back rather than thinking it is close. Both compare squared magnitude against distance squared and use strict inequalities. A test should cover a null target, a dead target, and distances just either side of the threshold. It should also cover that exactly equal distance is false for both checks.